Tests can't exercise screens that write text through a GameObject field. Some scripts hold a plain GameObject, such as the guild member row's Position, and set its UILabel text at runtime. When the test host binds these fields, it creates a bare child with no label, so the screen fails. We need a way to host such screens so that a promotion test can read the shown rank.

Today Host.On adds T to an inactive object, calls Bind, then activates it. Bind walks public instance fields. If a field is null and is either a foreign-assembly Component or a GameObject, Bind creates a child named after the field. It adds the widget component for widget fields and assigns the bare child for GameObject fields. A script like MemberListItem that calls Position.GetComponent<UILabel>() then gets null. I could make every GameObject field always carry a UILabel. But some GameObject fields are toggled containers or icons, and tests sometimes add their own components to them (a test adds a UISprite to HeadIcon). Unconditional labels would also change what existing screens see. So I'm making it opt-in: a `labels` flag on Bind, threaded through On and Screen with a default of false, so current callers behave exactly as before. When the flag is set, only non-widget (GameObject) children get a UILabel. Widget fields keep just their declared component.

The member-list test uses On<MemberListItem>(prefab, true, true) on the prefab so that rows cloned by UpdateMemberList carry labels. It promotes a member, echoes the PK_GuildChangeMemberType_CMD back, and then asserts the rank texts. That also needs the receive handler for that packet, which belongs to the server-answer code.